The doc comments on the minute tests open with short codes such as "H4." and "H5 (menu delete):", plus "H5 (history):". A reader of the tests cannot tell what these codes mean. The comments should lead with plain words that say which feature is under test, for example "Menu delete:" and "History:". Each summary should stand on its own. Nothing in test behaviour should change.

Several XML doc summaries in the BatMobile.Tests.Minutes tests start with codes like "H4." or "H5" followed by a context in parentheses. The code carries no meaning in the test file. A reader has to know some outside numbering to make sense of it, and that numbering drifts as features move. The useful part is already in the parentheses: "menu delete" and "history". So I drop the code and keep that context as a capitalised lead-in: "Menu delete:" and "History:". For the validation summary, which had only "H4.", I simply start with "Validating archives the minute…". I do not invent a new label for it, because the sentence already says what is tested.

I considered replacing the codes with some other tag scheme. That would only swap one opaque label for another, so I keep plain prose. The method names, attributes and test bodies stay exactly as they are. The rest of each sentence stays word for word, so the summaries still match what the tests assert. Other test files probably carry the same kind of codes, and I should look through them for consistency. No new test is needed, because only comments change. The build and the existing tests just have to stay green.